Death causes passed to the player's death handler come from scattered, mismatched sources: a DeathWriter constant here, other classes' enums elsewhere. The arrow-room trap should report a death cause from the same single set the other hazards use, so death reporting stays consistent.

Right now, when the trap is deadly and `dungeon.player.position_current` equals the trap's position, it calls `onDeath(DeathWriter.D_TRAP)` and sets `has_ben_hit`. It also builds the growth sprite from `SpriteHolder.TrapEffectBasic(DeathWriter.T_BLOOD)`. The other hazards are moving to death constants defined on `Player`, such as the crab, stone roller, spotlight and boss flame. This trap should match them, with its own arrow-room cause on `Player`, and no longer depend on DeathWriter for either value.

The sprite index is not a death cause, so I plan to pass the plain index 4 rather than invent another constant. Before I do, I need to confirm that `T_BLOOD` really resolves to 4, so the growth effect looks the same. The `Scale = 0` setup stays as it is. Whatever turns the death cause into the death screen text probably needs a look, to make sure it knows the new arrow-room value. A test should put the player on the deadly trap and check that the arrow-room cause is reported and `has_ben_hit` is set.